The lap-time averages used for the 2-, 4- and 10-lap entries are skewed. When a tag's data is refreshed but no new lap has been completed, the same lap time is appended to that entry's recent-samples list again. One lap can then fill several of the five slots and distort the average. Each lap should be counted at most once per list, and this should hold again after a restart.

In each of the three branches that feed entry5LapMap2, entry5LapMap4 and entry5LapMap10, the code finds or creates a LinkedList<double> per key. It appends lasttime whenever (lasttime - _ave) < (_ave * 0.3), then trims the list to five entries. Nothing ties a sample to the lap it came from. So if this path runs again for the same lap, probably because the tag is re-reported or refreshed, the same lasttime is pushed again. That duplicate crowds out older laps and biases the average. The fix is to remember, per list, the lap number of the last sample and only append when the current (int)lap differs.

I key the new map on the list instance rather than on the string key. The same key string exists separately in three dictionaries, so a list reference is unambiguous across them. I record the lap even when the outlier check rejects the time. That way a rejected lap cannot come back in on a later refresh. The map needs clearing wherever the three entry maps are recreated, because otherwise old list references would leak. A test should call this path twice with the same lap and check that the list grows by one. It should also check that a new lap still appends, and that a rejected lap stays rejected on a repeat.